In the instance texture lookup, the local variable holding the tint texture path is named `TintFilepath`. It is capitalized like a type or property, while its sibling `dataFilepath` and the other locals are camelCase. The inconsistency makes the method harder to read and trips style checks. The wanted outcome is that the local follows the same naming convention, with behavior unchanged.

Inside this method, each base texture's extension and filename are combined with the texture path to build two candidate paths. One is `dataFilepath`, with the data prefix. The other is `TintFilepath`, with the tint prefix. The code checks whether `tintTextures` contains the tint path, sets `tintFound`, and passes the path into the `InstanceTextureEntry` constructor in two of the branches. The only problem is the name. The leading capital breaks the camelCase convention the surrounding locals use, and it reads like a member rather than a local.

I'll rename it to `tintFilepath` at its declaration and at every use: the containment check and both constructor calls. It is a method-local variable, so nothing outside this scope can refer to it and no other file needs to change. I won't touch the odd `tintFound != false` condition or the prefix constants, because this is a pure rename and should not alter logic. The compiler will catch any use I miss. Existing tests that build texture entries should still pass unchanged, which confirms that the tint path is still matched and stored the same way.